After moving to a newer OpenCvSharp package, ComputerVisionLibrary no longer builds. Expressions that add a plain number to a Mat, or subtract one from it, no longer compile. This affects the Wiener deconvolution normalisation steps and the quadtree mean fill in this file, and similar code across the library. The library needs to compile against the new package again. Every filter should produce the same numbers as before: the 0..1 min-max normalisation before and after deconvolution, and the constant mean assigned to each quadrant. Users must see no change in output.

In both the Gaussian and Wiener deconvolution paths, the code normalises a padded float image with expressions like `imgPaddedFloat64 - max`, where `max` is a double. Because the `MinMaxLoc` out arguments are swapped, `max` actually holds the minimum. The code then divides by `(min - max)`, and it does the same with `maxVal` and `minVal` on the deconvolution result. The quadtree routine fills a quadrant with `quadrants[i] * 0 + (float)(double)quadrants[i].Mean()`. All of these rely on the compiler turning a double or float operand into a `Scalar` so that a Mat-with-Scalar operator applies. The updated OpenCvSharp probably no longer resolves that conversion for these operators, so each mixed Mat–number addition or subtraction fails to compile.

I will cast the numeric operand to `Scalar` at each of these sites. That keeps the expressions as they are and selects the Mat–Scalar operator directly. I could instead rewrite them with `Cv2.Subtract` or with `ConvertTo` using alpha and beta. That would restructure working code, add intermediate Mats and allocations, and make any behaviour change harder to spot. The divisions by `(min - max)` and `(minVal - maxVal)` only need the subtrahend cast, because Mat divided by double is a different operator. In the quadtree fill, the cast goes outside the existing `(float)(double)` chain. That keeps the float rounding of the mean, so the assigned value stays the same. A `Scalar` built from one number most likely fills only the first channel, probably as the old implicit conversion did. All the Mats involved here are single-channel float images, so the result should not change.

The same break appears in other files, and they need the same treatment. That covers `minVal0` and `sMin` style normalisations, `+ 1` on magnitude spectra, the reverse filter's `min - src`, and the scalar add and subtract operations. `CopyMakeBorder` border values need an explicit `new Scalar(...)`. Building a Mat from a float array needs `Mat.FromPixelData`. Files beyond these still need a look for the same patterns once the build runs.

Tests should fix the numbers. A padded image with values from 20 to 220 must map 20 to 0 and 220 to 1 after the first normalisation, with intermediate values at (v − 20)/200. The normalised deconvolution result must stay within 0..1. A quadrant that ends up filled must hold a constant equal to its float-rounded mean. Comparing output against images produced by the previous package version would catch any operator that now behaves differently.